The search-condition control's event handlers log through the base form with level names (INFO and WARNING) that the shared logging enum in XCM.clsSysMst probably does not define, so this control likely does not compile alongside the rest of the project. Several sibling forms and controls have the same problem with other stale enum names. The handlers should log at the levels the logging library actually provides. Ordinary events should stay normal entries, and the case where the tab control or check box cannot take focus should still stand out from those.

Every event handler in LSR010C010 begins with a log call made by casting TopLevelControl to XCM.frmBase. This covers the form load, the tab page change, the managed-item check box change, and the three grouped CheckedChanged handlers for basic, managed-item and lending conditions. The calls pass XCM.clsSysMst.logLevel.INFO for normal events. The tab and check box handlers branch on CanFocus and pass logLevel.WARNING when the control cannot take focus. The load handler returns early in design mode before logging, and that guard stays as it is.

The likely cause is that the level names in the shared enum are logNML, logERR and logDBG, not INFO, WARNING and Debug/DEBUG. The sibling files point the same way. LSR010F060 needs the same switch, and LSR000C010 and LMS080F020 move from Debug and DEBUG to logDBG. Those files also use stale names in other enums, such as Enum_FormReturn.CLOSE_FORM and Enum_CheckBox_Flg.ON/OFF. So this looks like a batch of callers written against names the library does not have, and it probably shows up as compile errors. I still need to check the enum definition itself to confirm the member names before I edit.

I could add INFO and WARNING aliases to the shared enum so the callers compile unchanged. I don't want to do that. The enum lives in a common library used by many forms, other callers already use the log-prefixed names, and two spellings for one level would make log configuration and filtering confusing. Changing the callers keeps one vocabulary, and the edit is mechanical and local to each call site.

The real decision is how to map WARNING. Only normal, error and debug levels appear to exist. INFO maps cleanly to logNML. For the CanFocus = False branches, mapping to logNML would erase the distinction the code deliberately draws, so I'm mapping those to logERR. That raises their severity. Anyone filtering logs will now see these focus-less events as errors, which is probably acceptable since the branch exists to flag something unusual. The comment above the tab handler still talks about WARNING and INFO. It describes the intent well enough, but it could be reworded later to name the actual levels.

Within this file, the change touches only the level arguments. The method names and Japanese message texts passed to log stay exactly the same, so existing log searches by method name keep working. The setTitle calls and the rest of each Try body are unchanged. Outside this file, the rest of the batch has to change together or the build still fails. That covers LSR010F060's logs and its enum members, LSR000C010's debug logs, and LMS080F020's debug logs. Other forms may use the same stale names, so a project-wide search for logLevel.INFO, WARNING and DEBUG is worth doing.

The first thing to verify is that the project builds. Beyond that, a check should confirm two things. Loading the control on a frmBase writes a normal-level entry tagged LSR010C010_Load. Changing the tab or the managed-item check box while it can take focus writes a normal-level entry. If the same event fires while CanFocus is False, it writes an error-level entry with the same method name and message. It is also worth confirming that design mode still skips the load log entirely.